The tests check that GetDbInfo1 returns a string parameter such as LOG_DIR when the caller's buffer is big enough. Nothing checks what happens when the requested length is too small for the stored value. A too-short buffer should raise an RTDBException, not hand back a quietly truncated or corrupted path, and a test should hold that in place.

The existing test sets LOG_DIR to "/var/log/rtdb" with SetDbInfo1 and reads it back through GetDbInfo1 with a length of 16, which is room enough. That covers only the happy path. Callers pass their own length, so undersized buffers are a real case, and if the backend ever started truncating without complaint, nothing would catch it. I'll add an assertion in the same test, right after the successful read, that calling GetDbInfo1 for LOG_DIR with length 5 throws RTDBException.

Five is clearly shorter than the stored path, so the outcome doesn't hinge on whether the null terminator is counted. Keeping this inside the existing sequence reuses the value already set. The test now pins down the exception type as well. Whether the current wrapper already turns the backend's error code into RTDBException still needs a look. If it doesn't, the wrapper has to change too.